The code bridge factory still picks bridges by the old design code names, such as EN1993_2005, AISC360_2010 and ANY. The rest of the connection code now refers to design codes by their regional names, so the factory needs to follow. Each supported code should still get its own bridge: Eurocode, American, Canadian, Australian, Indian, Hong Kong, Chinese and Russian. A code that is not described should still fall back to the Eurocode bridge. Any code without a bridge, such as SIA, should keep failing loudly rather than quietly getting the wrong checks. The per-code weld and bolt checks rely on getting the right bridge.

Today CreateCodeBridge switches on CodeType members named after specific standard editions: EN1993_2005, AISC360_2010, CANCSA_S16, AS4100_1998 and IS800_2007. It also uses the plain region names Hongkong, Chinese and Russian, and the catch-all ANY. ANY goes to CodeBridgeEN like the Eurocode entry, and any other value hits the discard arm and throws a SwitchExpressionException. The design code values the project now works with are the regional ones: ECEN, American, Canada, AUS, India, HKG, CHN, RUS. The "no code described" value is None. So these old arm names probably no longer match what callers pass, and the factory has to speak the same vocabulary.

I am mapping each regional name onto the bridge its old counterpart used. The constructor arguments stay exactly as they are. Only the Eurocode and American bridges take codeEditionData. Only the Eurocode bridge takes the horizontal-tying flag that IsHorizontalTying derives from analysisCheckType. I could instead keep the edition-named members as aliases beside the regional ones. But that lets two spellings mean one code, and it hides which one is current, so I will just use the regional names. The edition itself already travels separately in codeEditionData, so the enum does not need to carry it. The fallback meaning shifts from "any code" to "a code not described", so None takes over ANY's arm and I will reword the comment to say so.

The discard arm that throws is deliberately kept. A code such as SIA has no bridge here. It must throw, not land on the Eurocode bridge, because silently running EN checks for a Swiss design would be worse than an error. A related rename goes on in the generic calculators, where BoltHoleType.None becomes Standard with the same 1.0 factors. That is separate from this switch, but it is part of the same cleanup. Any other switch over CodeType in the project still needs a look for the old names.

A test should pin down two things. First, ECEN yields a CodeBridgeEN when given EN steel settings and an EN 1993-1-8:2005 edition. Second, SIA throws a SwitchExpressionException. Checking that None also yields CodeBridgeEN would guard the fallback.